The exported spreadsheet's header row has four extra columns between "Event" and "Locate View": "Survey Number", "Utility", "Survey Time Date" and "Survey Ticks". These labels are not in the header text used elsewhere. The header row should line up with the data columns, so that each label sits above the right values.

The header row is built by adding one string Cell after another. After "Event" it adds four labels that, as a comment there says, appear only here and not in GetHeaderText. That comment suggests the data rows follow the GetHeaderText layout. If so, the spreadsheet header has four columns the data lacks, and every label from "Locate View" on is shifted four columns right of its values. The fix is to take those four cells out, so "Locate View" comes straight after "Event" again, with the comment going too.

I could instead add the four fields to GetHeaderText and to the row writer. Nothing suggests the data side has those values, though, so dropping the labels is the smaller and more likely fix. I still need to check that the row-writing code really leaves these fields out. A test should check that the header cell count equals the cell count of a data row, and that "Locate View" comes right after "Event".